When the language handler translates a DataGridView, the column headers users see stay untranslated. Instead the columns' Name is overwritten with the translated text, so code that looks columns up by Name breaks once a non-default language is loaded. Headers should show the translation and Names should stay fixed.

Right now the replace routine assigns cLanguageHandler2.GetLanguageItem(dgvc) to dgvc.Name. That leaves the HeaderText the grid displays untouched and renames the column. Any lookup through the Columns collection by the original name then fails, or probably hits the wrong column, after a translation pass. The fallback in GetLanguageItem has the same problem: when the column has no usable Tag it returns dgvc.Name, and that value is written back.

The fix is to target HeaderText on both sides. Assign the translation to HeaderText, and make the no-Tag fallback return HeaderText, so an untranslated column keeps its current header rather than having its Name copied into it. Name is never written, so identifiers stay constant across languages. A test should load a language with a column entry and then check two things: HeaderText holds the translated text and Name is unchanged. It should also check that a column without a Tag keeps both Name and HeaderText as they were.